The license client class writes out the full System.Threading.Tasks namespace in every async signature (CheckAsync, ActivateAsync, RecheckAsync). It is noisy and unlike the rest of the file, which imports its namespaces. The signatures should read plainly, with no change in behaviour or in the public API.

Right now the file imports System, System.ComponentModel, System.Diagnostics and System.Windows.Forms. Task is not imported, so each async member names it in full. That applies to CheckAsync returning a task of LicenseStatus, ActivateAsync returning a task of ActivationResult, and the private RecheckAsync returning a plain task. The long qualifier makes the signatures harder to scan and is inconsistent with how the other types are referenced. My fix is to add a using for System.Threading.Tasks and shorten the three signatures to Task. I don't want an alias or a partial qualification like Threading.Tasks.Task, because that would still be odd.

This is purely cosmetic. The generic arguments, the async modifiers, EnsureConfigured and the ConfigureAwait comment all stay as they are. I should check that no type named Task exists in the project or in the SolsaTor.LicenseClient namespace, since that would make the short name ambiguous or bind to the wrong type. I also need to confirm that no other full qualifications remain in the file. There is no new behaviour to test. A clean build plus the existing check and activation tests should be enough to show the public signatures are unchanged.